The global unlock progress dialog describes the next XP boost and scrap boost unlocks with the wrong number. It shows the item's HP boost amount instead of its XP/scrap percentage, so players are told a misleading bonus. These descriptions should show the actual percentage each boost grants.

In DialogUI_GlobalUnlockProgress, the XPBoost and ScrapBoost cases show the right texture and use the right localised string. But both pass nextUnlockItem.HpStatBoostAmount to string.Format. That field belongs to the StartingHPBoost unlock. For boost items it probably holds zero or some unrelated value, so the text shows a meaningless percentage. The cause looks like copy-paste from the HP case. The fix is to pass XPScrapPercentageBoost in both cases. The item carries that field for exactly this, so I won't compute the value some other way, such as through the totals on GlobalUnlocks. The next-unlock text should show this single item's amount, not a running sum.

The reward dialog, DialogUI_GlobalUnlockReward, makes the same mistake with ItemBeenUnlocked, so I'll fix it the same way there. A test should check that the boosts are really configured. It should set level 4 back to ScrapBoost and confirm both GetTotalXPPercentageBoost and GetTotalScrapPercentageBoost reach 10 at the campaign's end. That way the value these dialogs now read is pinned down.